The main menu's shared top bar shows the player's coins and fuel but not their cash, so players can't see their cash balance until they try to buy something. The main menu should also show cash, matching the save's cash count, as it already does for coins and fuel.

Right now WindowController only owns coin and fuel resource panels. Its reset, keep-state and apply-options paths toggle BackButton, HomeButton, CoinResourcePanel and FuelResourcePanel, and there is nothing for cash. The menu test checks rank, "640" coins and "3/5" fuel, but nothing for cash. The shop already spends cash_count, but the player never sees that number. I'll add a CashResourcePanel GameObject next to the other two. It is hidden on reset, keeps its current state when a window keeps the bar, and follows a showCashResourcePanel option when a window sets its options. This reuses ResourcePanelCtrl instead of building a separate widget in the main menu. That keeps cash consistent across windows and lets the shop window show it too.

The window options need a new flag, and the main menu has to turn it on. The scene-building test helper needs the panel registered with a ResourcePanelCtrl. In the menu test I'll add cash_count 25 to the save, then assert that the panel is active and shows "25". The panel also has to refresh after a purchase, which the shop test can check.